When a different unit slot becomes selected in the unit list, the slot that was selected before keeps its selected colour until something else makes it repaint. Two slots can look selected at once. Only the current slot should show as selected, right away.

ButtonUnitCustom.OnPaint fills the client rectangle with ColorSelected when Selectable is true and MyNumber equals UnitListControl.g_UnitNo. The highlight depends only on that comparison at paint time. When g_UnitNo changes, the newly selected button probably gets repainted, but nothing tells the old one to repaint. It keeps showing the selection colour until a resize or a hover happens to invalidate it.

I want to avoid going through every place that sets g_UnitNo, since those are in other code. Instead I'll keep a static reference to the slot last painted as selected. When a different slot paints itself as selected, it invalidates the old one and takes its place. The old slot then repaints, and because its MyNumber no longer matches g_UnitNo it draws normally. If s_Selected is still null the null-conditional skips the call. If a slot repaints while already selected, the reference check skips invalidation and cannot loop. If that old control has already been disposed, invalidating it still needs a look. A test should select slot A, then select slot B, and check that A repaints without the highlight.